Callers of the web service client subscribe to the public completion events, such as UpdateCliente2Completed and InsertClienteCompleted, when they use the async methods. Their handlers are never reached. The completion callbacks check and invoke fields named ej and ek, and it is unclear how those relate to the events. As a result, async results, and any errors, are silently lost. Each completion should raise its own public event so subscribers get the outcome.

Right now OnUpdateCliente2OperationCompleted tests this.ej for null and, if it is set, invokes ej with a new UpdateCliente2CompletedEventArgs. OnInsertClienteOperationCompleted does the same through this.ek. Handlers that callers attach go onto UpdateCliente2Completed and InsertClienteCompleted. Unless ej and ek really are those events, nothing a caller subscribes ever fires. In that case every async completion, including its Error, falls into the "dropped without a trace" branch that the comments describe.

The simplest correct fix is for each callback to test and raise the event itself. The cast to InvokeCompletedEventArgs and the forwarding of Results, Error, Cancelled and UserState into the typed event args stay as they are. I could instead wire custom add/remove accessors on the events onto ej and ek. That adds plumbing for no benefit and keeps names whose purpose is unclear. I still need to check whether ej and ek are read or assigned anywhere else before deciding whether they can go.

The same mismatch appears in the other parts of this partial class. Examples are InsertCliente1 with el, InsertCliente2 with em, Saldo with en, the presupuesto callbacks with fk and fl, and at least one completion callback that is missing entirely. Those need the same treatment, or some async calls will still go quiet.

Edge cases stay the same. With no subscriber nothing is raised. When Error is set, reading the result throws, so handlers must check Error first.

A test should attach a handler, start each async call against a stub, and pin down two things. The handler must fire once with the matching UserState. A failed call must arrive with Error set rather than vanish.